Several copy methods in the logging settings classes name their source parameter with a single letter: `A` in `TextWatermark.Assign`, and `a` in `SmtpSettings.Assign`, `FtpSettings.CopyFrom` and `HttpRequestSettings.CopyFrom`. These names say nothing about the argument's role. They are also awkward to read next to property names, and they show up as-is in IntelliSense and generated documentation. The parameters should have descriptive names that make clear which object is the source of the copy. Copy behaviour must not change at all, including which fields are copied, how lists are duplicated, and how a null list is handled.

Today `TextWatermark.Assign(in OverlayOptions A)` casts `A` to `TextWatermark` and copies only when the cast succeeds. In that case it calls `base.Assign(in A)` and then copies `Template`, `Appearance` and `Layout`. `SmtpSettings.Assign(SmtpSettings a)` copies server, port, SSL, timeout, authentication, credentials, addresses, subject and body. Its doc comment says `ClientId`, `ClientSecret` and `TenantId` are deliberately not copied. `FtpSettings.CopyFrom(FtpSettings a)` copies its scalar fields and rebuilds `IncludeMask` and `ExcludeMask` as new lists, leaving null as null. `HttpRequestSettings.CopyFrom(HttpRequestSettings a)` does the same for `Files` and `Headers`. The logic is fine. The only problem is that the parameter is called `a` or `A`.

That name hurts in a few ways. In `FtpSettings.CopyFrom` a long run of lines like `Port = a.Port;` hides which side is which. `A` in uppercase looks like a type or property rather than a local. Callers hovering over the method see a meaningless name. I'm choosing `other` for the `Assign` override, because it sits next to the local `h` and describes "another overlay option, possibly of a different type". I'm choosing `source` for the three settings methods, because they read as "copy from source". I'm leaving the local `h` as it is. Renaming it would go past the stated goal, and it is declared just above the one `if` block that checks it.

I could go further and unify these methods into a shared copy pattern, or turn `CopyFrom` into `Assign` for consistency. That would change public method names and every call site. A parameter rename leaves the method signatures' shape, overload resolution and the override relationship of `TextWatermark.Assign` intact, so I'm keeping to just that.

The one way a parameter rename can break anything in C# is named arguments. A call like `settings.Assign(a: other)` or `CopyFrom(a: x)` would stop compiling. I still need to search the project for named-argument calls to these four methods. `SmtpSettings.Assign` is virtual, so I also need to check overrides in derived classes. They will still compile with a different parameter name. But a mismatched name between base and override is confusing, and named-argument calls then depend on the static type, so those overrides should probably get `source` too. The same applies to the base `OverlayOptions.Assign` and any other overrides of it. If they use a different name, aligning them on `other` would be sensible, but that needs a look.

Behaviour has to stay exactly as it is, and several comments describe it. A non-`TextWatermark` argument leaves the object untouched. The Microsoft identity fields are not copied, so a clone keeps them null. The FTP masks and the HTTP `Files`/`Headers` lists are new list instances, with null preserved. I'm leaving all of those comments and conditions unchanged. Only the identifier inside each expression changes.

Existing or new tests should pin down these contracts, since they are what a careless rename could disturb. Assigning a plain `OverlayOptions` to a `TextWatermark` changes nothing. Assigning a `TextWatermark` copies `Template` and the base fields. An `SmtpSettings` copy leaves `ClientId`, `ClientSecret` and `TenantId` at their defaults. After `FtpSettings.CopyFrom`, changing the source's `IncludeMask` does not affect the copy, and a null mask stays null. `HttpRequestSettings.CopyFrom` gives the same list independence for `Files` and `Headers`. Beyond that, a clean build confirms that no named-argument call sites were missed.